A hero who walks up to a push crate in stage 23011 and presses the push key should push the crate along until it reaches its push limit. Right now the push does not proceed as it should. Pushing the crate should move it, and the push should end cleanly at the limit.

The entity field BrokenCanMove defaults to false and is set back to false in the reset block. LSEntityState_PushItemMove probably reads it to decide whether the push may advance. Only LSBrokenEntityTriggerCheck, which runs for check-push items when something stands in the way, seems meant to clear it. So with false as the resting value the push is blocked unless something actively sets the field to true. I still need to check that the trigger check really does set it to true each frame. The simplest fix is to invert the default: start the field at true in its initializer and reset it to true. That way the flag means "nothing is blocking", and the blocking check only has to lower it. I am also adding a doc comment that states this meaning.

For the test, I want the hero placed at the crate's +x side in part two of stage 23011. After pressing F2, the hero should enter ST_BROKEN_ITEM_TRIGGER_PUSH_MOVE. After some frames, crate 230116 should sit at its 10000 push limit, somewhere within 14000–15500 in x, and the hero should have left the push state. To support this, I am pulling the part-two setup into a shared helper so the existing door test can reuse it.